Local variable names in the report controllers and some services say nothing useful. In the hourly reconciliation report, `fltModel` holds database entities, not a model. Elsewhere there are names like `fme2`, `HistempModels`, `sch`, `reportslib` and `eventsToRemove2`. I want names that say what each value holds, so the code is easier to read and review, with no change in behaviour.

The hourly reconciliation action sorts `_context.HourlyReconciliations` by `ReconHour` descending. It reads without tracking, filters by `reportFilters` and the `Filter` range, takes 1500 rows and maps them to `HourlyReconciliationModel`. The result is stored in `fltModel`, but it is a list of `HourlyReconciliations` entities, not a model. That misleads a reader about what the mapper receives. Renaming it to `hourlyReconciliations` matches the entity set it comes from, and it follows the same pattern I'm using for `measurements`, `deliveries`, `leakages` and `saleModels` in the sibling controllers.

I am keeping this a pure rename. The query, the 1500 cap, the ordering and the mapping call stay exactly as they are. The where clause has its own oddities: it repeats the same OR branch, uses `Convert.ToInt64` where other reports use a `(long)` cast, and the `All` case has no date range. Those need a separate look, because changing them would alter which rows are returned. The variable is used in only one place, the mapper call, so nothing else in the method changes. A check should confirm that the action returns identical results before and after, and the build proves no stale references remain.